After I try to upgrade a training and it is refused (for example, for lack of money), the required-health value the panel shows and the health that Start then takes can stop matching. A refused upgrade should leave the shown cost unchanged, and Start should charge exactly that cost.

CheckTrainHealth works out the health needed for the selected training as 25 plus five times its level. It stores that value in the shared requiredTrainHealth field, then compares it against 85% of max health. The field probably also feeds trainRequiredHealthTxt and the amount taken when training starts. So any call to CheckTrainHealth quietly overwrites what the panel shows. The upgrade path probably calls it, or touches the level around it, even when the upgrade is refused. I make the value a local inside CheckTrainHealth, so the check no longer has that side effect. The field stays owned by whatever code already sets it for display and deduction. I'd rather do this than re-sync the field after a failed upgrade. The check should just be a check.

In the test I set the level to 1, health to 100 and money to 0, then press Upgrade (refused) and then Start. The panel should still show "30", and health should read "70/100". That shows the shown cost and the charged cost agree. I still need to check the other places that write requiredTrainHealth.